Delivery order receiving in the V2 receiving API should only handle the caller's own company. Today a user can receive a delivery order serial that belongs to another company, or receive their own serials into another company's warehouse. Both requests should be refused the same way as serials that do not exist, so data from different companies never mixes through this endpoint.

The query that loads the delivery order serials filters only on `a.DeliveryOrderSerialId in @Serials`. It joins through detail, order, picking serial, item serial, bin and zone, but nothing ties the rows to the caller's company. The target `receivingList.Warehouse.WarehouseId` is not checked against the company at all. So any serial id the caller sends comes back, and any warehouse id is accepted as the destination. I can tie both to the company through `a_warehouse` → `a_entity` → `a_entity_group.CompanyId`, with the company taken from `_userService.GetUserCompanyId()`.

I'll put both checks into the same SQL. `g.WarehouseId` must be among the company's warehouses, and `@WarehouseId` must be in that same set. I'm not adding a separate lookup. Then a foreign serial or a foreign target warehouse just yields no rows, and the request probably falls into the existing "Delivery serials not found!" path with no new error branch. I still need to look at two things. If only some serials are foreign, the filter drops just those, so I should check whether the code after the query compares the row count to the requested list. A missing `Warehouse` in the request would now fail when the parameters are built. A test should cover both directions: another company's serial with our warehouse, and our serial with another company's warehouse. Each should be refused, and the first should return "Delivery serials not found!".